The vehicle extensions give no way to find an open passenger seat in a vehicle, or to learn which ped last sat in a given seat. Features that seat suspects or passengers, or that check who just left a car, need both answers, so helpers for them are wanted.

Right now the vehicle extension class has helpers such as the emergency-vehicle check, but nothing that looks at seats by index. Callers would have to loop over seats themselves or call natives inline. I'll add a small method that walks indices from 0 up to, but not including, vehicle.PassengerCapacity. It returns the first index where IsSeatFree is true and returns null otherwise, so "no seat" can't be mistaken for seat 0. Starting at 0 means the driver seat (-1) is never considered, which is what "passenger" should mean. I'm assuming passenger seats run from 0 to PassengerCapacity − 1, and I still need to confirm that holds for odd vehicles.

For the last occupant there is no Rage member, so I'll wrap native 0x83F969AA1EE2A664 and return a Ped. The result may be null or no longer exist, so callers must check Exists(). A test should cover three cases: a full vehicle gives null, a free seat 0 gives 0, and the driver seat is never returned.